Transferring a sales order to a new salesperson fails when the order has no salesperson yet: the operation throws before anything is saved, so unassigned orders can never be given a salesperson this way. The transfer should work for these orders too, with the change log showing an empty old salesperson name.

Right now the transfer method looks up the order, then reads the current salesperson with _userService.GetAdminUser(order.SalerID.Value). SalerID is nullable, and for an order that was never assigned, .Value throws. The existing comment even notes this happens before any change is made. So the very case where someone most needs to set a salesperson is the one that fails. Later the ChangeLog entry also reads itemSalerUser.NickName, which would be the next failure point once the lookup is skipped.

I only call GetAdminUser when SalerID.HasValue, and otherwise leave the old user as null. The log item's OldValue then becomes itemSalerUser?.NickName, so it is recorded as null. I'm deliberately not touching dto.SalerID.Value: the new salesperson is required for a transfer, and handling a missing one is a separate question. I'd also check how log rendering handles a null OldValue. A test should transfer an order with a null SalerID and assert that the update commits and the log has a null old value. It should also confirm that an order with an existing salesperson still logs the previous nickname.